Each "Preferred" relation accessor on our business objects, and a few direct lookups in the UI, loads its related object through GetObjectFromTable with a different, often cryptic load rule: Combo3 here, and elsewhere Both, All, ReadCommitted, PreferLocal, StopAtPatient, Save and others. Nobody can tell from the code what "preferred" loading means or whether two accessors behave alike. I want every one of these lookups to use a single clearly named load rule that states the intent. That makes their caching and reload behaviour predictable and consistent across the project.

In this file every accessor ending in Preferred follows the same shape. Examples are AssignmentOfBenefitsPreferred and the siblings for ListDepartment, ListImmzReminderRecall, ListPatientClass, ListPrivacyPolicyAcceptance, ListReferralSrc, ListResidenceType, ListServiceSite, ListSignatureSource and ListStudentStatus, plus the Person, Provider, SupervisingProvider, GarvivexPatient, eRxBenefitsDownload and ViewPatienteRxDates relations. Each one runs its whole fetch inside the read lock. It reads the foreign key, returns null when the key is DBNull, and otherwise calls Context.GetObjectFromTable with LoadRules.Combo3. The summary comment on AssignmentOfBenefitsPreferred also names Combo3 as the rule.

The trouble is the rule, not the shape. Combo3 says nothing about what it combines, and it is unclear why this file settled on it. The other files that carry the same kind of accessor each picked something else. Some use a single rule such as Both, All, ReadCommitted, LoadWithAll, PreferCached, PreferLocal, UseRelationLoadRules, UseAnyVersionLocation or PreferLoadedNewer. Some OR two flags together, like LoadIfNotExist with LoadFromDbIfUnchanged, or Mru with Id. Callers reasonably expect two accessors both called "Preferred" to load the same way, and today they do not. The intent belongs in one place, under a name that says it: LoadRules.Preferred. I still need to confirm that this member exists on Neo.Core.ObjectContext.LoadRules with the semantics we want.

I could keep Combo3 and make every other site match it. That would just spread an opaque name further. I could also pull all these bodies into a shared helper that takes the column name and the type. But the per-property pattern with the read lock and the DBNull check is uniform and easy to review. Changing only the rule argument keeps this a mechanical, low-risk edit, and the one thing that differs becomes one thing that is the same everywhere. The doc comments that mention the old rule by name get updated in the same pass, so they stay truthful.

Everything around the call stays as it is. The read lock is still held for the whole lookup, a DBNull key still yields null without touching the context, and the setters are not modified. The comment on AssignmentOfBenefitsPreferred still says its setter is identical to the plain property's. The generic type argument and the cast on each call stay the same too. Only the load behaviour for non-null keys can shift, so any caller that quietly depended on Combo3's particular behaviour needs a look.

Outside this file, the same replacement covers the other accessors and a few direct lookups. These include the async Person fetch in a base control, which currently uses StopAtPatient, and the Visit fetch in a visit-note form, which currently uses Save. At two sites that OR two flags, the flags turn into Preferred on both sides, which reads redundantly and may deserve tidying. The ListUIControl lookup gets a ForceReload flag beside Preferred, which I should check against what that site needs. Afterwards I should search for any remaining uses of Combo3 and the other replaced rules.

A test should use a context that records the load rule it receives. For a sample of these properties, it should assert that a non-null foreign key produces a GetObjectFromTable call with LoadRules.Preferred for the right type and key. It should also assert that a DBNull key returns null without any call. A further check that the lookup happens under the read lock for the entity's table would pin down that the surrounding behaviour did not move.